The city walkthrough test checks more than it should. It asserts which background track is playing, and it describes the flower shop's products in terms of image data that is about to be read differently. The test should check only the city's visible behaviour, so unrelated changes elsewhere do not break it.

The product parser has a bug. In it, each `if(tblInfo.Mproduct_ImageN > 0)` is followed by an empty `{ }`, so every `Mproduct_ImageN_url` is read whether or not that image exists. I am making those conditions guard the assignments for real. After that, a product's image URLs depend on its image flags. The comment in the flower-shop part of the city test says the second product "has one image of four". That leans on the old reading, so I am cutting the comment down to what the test still shows: the shop opens, it lists its products, and reopening it sends no new request. The assertions on the product names and prices do not depend on the image fields, so they stay as they are.

The test also checks that `SoundManager.Instance.MainAudio.clip` is "City_main". That singleton is shared. The events tests now expect "Farm_Disaster" on the same object once a hunt starts, so the track is probably set by whatever ran last and is not a property of the city screen. I am dropping that check here and leaving music to the scenes that actually switch it. The remaining checks on board scrolling, animation frames and the fountain effect are unchanged and still pin down the city's own behaviour.